The PolisWeb import form no longer builds against the shared libraries it depends on. It refers to the party-type enumeration in a place that no longer exists, and one of the values it uses has been renamed. Its calls to the table query helper, the firm-lawyers loader and the list-layout key no longer match the signatures and names the libraries expose. It also imports a Google Calendar namespace it does not need. The form should compile again and keep its current behaviour. Parties, lawyers, address-book lookups, the lawyers combo and the default list sort must work as before.

The form imports Cassazione and penal party data into a case. For each party it decides whether the party is a client or an opponent. It looks the party up in AnagraficaUtente by tax code, then by the raw name in Cognome, then by surname and name in both orders. It then creates or updates the LinkParti row, and does the same for the party's lawyer. That lawyer becomes AvvocatoStudio when the tax code matches the firm lawyer's, and AvvocatoControparte otherwise. All of this is written against Utils.TipoUtente, with Avversario as the opponent value. It also uses a two-argument SelectWhere, named arguments on DbUtils.GetAvvocatiStudio, and the layout key LayoutListView.Liste.InterrogazioniPolisweb. None of these match what the referenced libraries provide now, so the file does not compile.

The fix is to point the file at the names the libraries expose rather than add adapters here. The party types move to VariabiliGlobali.TipoUtente. The opponent value there is Controparte, so every Avversario becomes Controparte, including the initial value of codiceDifensioreCliente and the check that records idProgressivoAvversario. Cliente, AvvocatoStudio and AvvocatoControparte keep their names. Other files in the project alias TipoUtente locally, but here the qualified form reads clearly at each use, so I keep it. The GoogleCalendar using is dropped because nothing in the file needs it.

SelectWhere now takes a third string argument, and I pass an empty string at every call. I take that to mean "no extra clause", but I still need to confirm what that parameter does. Several lookups judge success by the value left in CodTipoUtente or CodUtente rather than by EOF, and that logic must not shift. The one in the opening method compares CodTipoUtente to 3, and the fallback search in CassazioneCercaUtenteInAnagrafica tests CodUtente != 0. If the new overload resets fields differently when no row matches, those checks would change meaning. I need to read its body before relying on it.

The trickiest part is the numeric codes. LinkParti.CodTipoUtente is persisted, and CassazioneCercaUtenteInAnagrafica receives the type as a long. Controparte must therefore have the same underlying value Avversario had, and likewise for the other three members, or existing rows will be misread. The literals 3 and 4 (tipoUtenteDifensoreTerzo) stay as they are, and they should still agree with the enumeration.

GetAvvocatiStudio now takes positional booleans, and I intend to call it with false, false, false, true. The comment above says deleted lawyers are included so existing references still show, and the old call asked for deleted lawyers and partners. I must check the parameter order and meaning of the current signature so the call still honours that comment. The last argument is meant to keep the name-then-surname ordering. The layout key becomes Pol_FormPolisweb. It has to be the same key this form uses when it saves its layout; otherwise HasSortingLayout never finds a saved sort, and the default sort on colEnte always overrides the user's choice.

Tests should pin down a few behaviours. A party in listaClienti gets the Cliente code, and any other party gets Controparte with the same stored number as before. A client's lawyer whose tax code equals the firm lawyer's becomes AvvocatoStudio, and other lawyers become AvvocatoControparte. Only the first of each kind is added to listaPartiProcedimenti. Lookups by tax code, by full name and by swapped name resolve the expected CodUtente, and an unmatched search still falls through. The lawyers combo contains the same people as before. Finally, the default sort applies only when no saved sort layout exists.